The shared libraries have dropped the `Siemens.Sizer.` prefix from their namespaces, so this assignment controller in `Desktop.CE.UI.Backend.ControlUnitControllers.Assignment` no longer compiles. It still imports `Siemens.Sizer.Shared.*` namespaces that no longer exist. It should reference the shared CE, Common, Converter and Project namespaces under their current names, so the desktop backend builds again without any change in behavior.

This file imports eight namespaces under `Siemens.Sizer.Shared`. They cover CE assignment and performance domain models, CE adapter and factory interfaces, CE globalization, Common control-electronics types, Converter factory interfaces and Project adapter interfaces. Those namespaces now live under plain `Shared.*`, so every reference breaks. The fix is a one-to-one rename of each `using` to its `Shared.*` equivalent. I'm not adding global usings or aliases, because every other controller in this folder is being renamed the same way and the imports should stay uniform. The file doesn't import anything under `Siemens.Sizer.Desktop`, so it needs no `Desktop.*` rewrite.

The class body should compile untouched, as long as no code inside it uses a fully qualified `Siemens.Sizer.` name. That still needs a quick search. I'm also keeping every import, with none pruned, because I haven't checked which ones the body actually uses. There's no behavior to test. A successful build of the backend, with the existing assignment controller tests still passing, is enough to confirm the rename.